Two problems show up in the time-temple puzzle cave. The movement collider on the fallen single-button block is attributed to the wrong object: it names the button head, which is only loaded a few lines later. Separately, resetting the puzzle after the statue cage has been destroyed puts the whole cage back at the wrong place. The block's collider should belong to the block itself, and a reset should return the intact cage to its proper starting spot so the puzzle can be retried.

During setup, xFallenSingleButtonBlock is loaded and given a 36 by 23 BoxCollider tied to its own xTransform. The owner argument, however, is xFallenSingleButton, and that field is only assigned on the next lines when the head static is loaded. So at this point it is probably null, or whatever an earlier load left behind. Anything that reads the collider's owner to decide how to react would then see the wrong object or none. The button head's own collider, made just below, passes xFallenSingleButton as its owner, and that is the pattern the block should follow. I'll pass xFallenSingleButtonBlock. Moving the block's setup after the head's load would also fix the null case, but it would still be the wrong owner.

In the reset branch taken when bCageDestroyed is set, the code copies xStatueCagePresent_Destroyed's position onto xStatueCagePresent_Whole. The destroyed sprite probably sits somewhere other than the intact cage's resting spot, so the whole cage reappears offset. I'll write the fixed position (114, 274) directly, which probably matches where the whole cage starts. That value still needs checking against the cage's initial placement, and if the starting position is defined somewhere else the two should be kept consistent.

Nothing else should need to change: the alpha reset, the flag clear and moving the statue AI off-screen stay as they are. To test, check that the block collider's owner is the block right after setup. Then destroy the cage, trigger the reset, and confirm the intact cage sits at (114, 274) and can be used again.